The streaming tests cover loading and unloading levels through volumes. They do not cover a level that one volume forces loaded and shown, and that a second volume set to keep its levels then only hides. We need a test confirming that the second volume makes the level's root inactive while the level stays loaded, and that no exceptions are thrown.

The nearby test checks that touching an unload volume makes it StreamingManager.Instance.CurrentStreamingVolume, with PlayerLoop.Exceptions empty. Nothing tests a volume whose isUnloadedFromGame is false. Such a volume should probably deactivate the level's root and keep the scene loaded. It also pairs naturally with a volume whose forceLoadLevels is true, which should leave the level loaded with its root active. That pairing is the path where a hide could wrongly become a full unload, or a forced load could come up hidden. So I'm adding one test built with GameHost.BuildStreamingVolume. One volume loads CastleCourtyard and unloads nothing; the other, at a separate position, loads nothing and unloads CastleCourtyard. The only fixture changes are the two flags.

The test touches the show volume and runs until the courtyard is loaded and GameHost.LevelRoot reports activeSelf. Then it touches the hide volume and runs until the root is inactive. After that it asserts Loaded is still true, which is what separates hiding from unloading, and that PlayerLoop.Exceptions is empty. I wait with RunUntil rather than fixed frame counts because streaming is probably asynchronous. No production code changes; if the test fails, that points to a real bug to look into.